Opening a stored translation memory still goes through a schema-version check that can refuse a database or offer to update it. We want something simpler: a memory counts as usable when its database can be read, and the user is told why when it cannot. Installing a new memory must still record the current schema version in the database, and the tests must keep proving that. The test helpers should also stop duplicating the user command and message-box handling across test classes.

Today the admin controller's CheckSchema reads lingo.SchemaVersion, backed by ReadSchemaVersion's MAX([SchemaVersion]) query on [Admin]. It then rejects newer versions and offers an update for older ones. I am replacing that with a readability check: call GetLanguagePairs and report the exception with the memory's display name if it fails. ReadSchemaVersion goes away, and probably the SchemaVersion property on the controller as well. So the install test can no longer assert tm.SchemaVersion. The version row is still worth checking, though, because installing must keep writing it. The test already opens a DatabaseWrapper to count de-DE in [Languages], so I will run the same MAX query there and compare it, via Convert.ToInt32, with GlobalVariables.TranslationMemoryVersion. That tests what lands on disk, not a controller accessor.

The admin test also defines its own nested UserCommand and an IsMessageBox that matches the form's type name "MessageBoxForm". The workflow tests spot message boxes differently, through the private msgbox_text field. I am moving UserCommand to the shared Ui helper file next to a MessageText helper that returns null for non-message windows. The install test's answer then uses MessageText(form) != null, so every test detects message boxes the same way.

The install test should still see exactly one confirmation, fill mDatabase in NewDatabaseDialog and press OK, and find the stored version equal to the current constant. Other callers of SchemaVersion or of the removed update path still need a look.